The complex-router properties page (ComplexRouterProp) fails to build. Its designer code hooks the LoadCustomConfig event through a delegate type under a namespace that does not exist. The page should compile again and still run its custom-config loading when the view raises LoadCustomConfig.

In InitializeComponent, ComplexRouterProp subscribes ComplexRouterProp_LoadCustomConfig to LoadCustomConfig by constructing AdminAPI.Wrapper.DbBasicView.DbCustomConfigEvent. The related sources place DbBasicView in a top-level Wrapper namespace (they say "using Wrapper;" and derive from DbBasicView), not inside AdminAPI. So the fully qualified name does not resolve, and the whole control fails to compile. The fix is to name the delegate as Wrapper.DbBasicView.DbCustomConfigEvent. C# searches the enclosing namespaces of AdminAPI.CC.ComplexRouters before the global one, so this finds the real type, provided nothing named Wrapper sits under AdminAPI. That is worth a quick check. If such a namespace turned up, global::Wrapper would be the fallback.

Other designer files probably carry the same wrong prefix and need the same edit. A grep for "AdminAPI.Wrapper" should find them. I would rather fix the reference than add a matching namespace to make it resolve. A test should confirm that the page builds, and that raising LoadCustomConfig on a ComplexRouterProp still calls its handler exactly once.